In the test host setup, the helper that makes placeholder textures for the pop-up point's animation frames is called `Frame`. The name reads like an animation-frame object and hides that it just creates a blank named texture. It should be renamed so the setup code reads clearly.

Right now the static host class has a private helper, `Frame(string name)`. It creates a new `Texture2D` of 200 by 100 and sets its name. The POPUI point's `pOPUISetting.textures` array is filled with two calls to it, "pop0" and "pop1". The name `Frame` mixes up what the helper does with what the caller uses it for. Someone reading the setup could think it builds something frame-specific, when it only makes a plain named texture. I'm renaming it to `BlankTexture` so the call site says that directly. I'm leaving the body alone, since the behaviour is fine.

The method is private to this static class, so the only caller I know of is the POPUI setup, and I update it at the same time. I should still search the project for any other `Frame(` uses inside this class before finishing. Behaviour doesn't change, so no new test is needed. The existing setup should still produce two textures named "pop0" and "pop1", with `FPS` set to 5 and `idleTime` set to 0.